The UI helper calls use inconsistent parameter names for the same idea. Height is spelled h, rowH or height, vertical offset rowY, yOffset or y, and spacing space or gap. Some call sites don't match the helper signatures at all. Callers should use one vocabulary so panels read consistently and compile against the kit. Flow spacing should also default to the usual 8.

In this layout flow class, Strip and Intro already take a gap defaulting to 8f. Space, though, requires an explicit height. Intro passes keepWords: 2 to UiKit.OneLine, and other call sites use a different naming for the same kind of argument. Across the other panels the same drift shows up: rowH/rowY, texRight/yOffset, h/space, x for a left margin, and wheel:/right: options on window calls. Renaming piecemeal doesn't work, because named arguments break the moment one side changes. So I'm settling on one set of names: height, y, x, gap, left and shrink. Every caller has to move with the kit.

Here, Space gets a default of 8f to match the other gaps, and Intro's OneLine call switches to shrink: 2. The OneLine signature probably needs renaming to match, so that still needs a look. Nothing here should change behaviour. The real check is that the whole UI project compiles, and that a default Space() advances Y by 8.